XML comments inside a menu or ribbon definition are currently read as real entries. A comment under a Menu turns into a blank menu item, under a Tab into a panel, under a Panel into a button. Comments should be ignored so authors can annotate their menu files freely.

Today RecursionGetMenuItems, GetPanels and GetButtons loop over every XmlNode in childNodes. The comment on GetPanels says every child is read as a panel or button whatever the element name. A comment node is a child too, so each one becomes a MenuItem, Panel or Button. Its Attributes is probably null, so the attribute loops may throw rather than just produce an empty entry; I still need to check that. I'll filter each loop with childNodes.OfType<XmlElement>() and keep the "any element name" behaviour rather than switching to name matching, which would change what existing files mean. This also skips text and whitespace nodes, and I'll update both doc comments to say so.

For tests, I'll put comments into the shared MenuXml under the top Menu, and into the ribbon fixture directly under the Tab and under the Panel. The existing assertions on item, panel and button counts and names should then pin down that comments produce nothing.